The device protocol code is full of casts that do nothing: arguments already typed as `DDADeviceArgs` are cast to that type again, values that are already `uint` or `byte` are re-cast, and a delegate is wrapped in an explicit constructor when the handler can be passed directly. These casts make the temperature-correction and position write handlers hard to read, and they probably trigger redundant-cast analyzer warnings that hide real ones. Please clean them out across the device classes so the code reads plainly. Every value sent to or stored from the device must stay exactly the same.

In this class, several handlers get an argument already typed as `DDADeviceArgs` but keep casting it to `DDADeviceArgs`. `WriteTempPositionTransmitHandler` casts `args` twice in one call. The slope and intercept write paths read `((DDADeviceArgs)args).Value`, pass `(DDADeviceArgs)args` to `WriteTripleParameter`, and cast again before `DatabaseInsert`. Since `args.Value` is read directly in the cleaned form, the parameter is probably already that type, so these casts are pure noise. The same pattern shows up in the sibling device classes.

There are a few other spots. In the configuration parse path, `argItems.Value` has just been assigned `(uint)value`, and the mask line casts it to `uint` again before ANDing with `0xFFFFFFEF`. That cast is redundant because the property is probably already `uint`. `WriteRegister` receives `(byte)address` where `address` is probably already a byte. The table insert wraps `handle` in `new DeviceTableEntry.TransmitHandler(handle)`. If `handle` is already that delegate type, or a compatible method group, passing it directly binds the same way. The decode path stores `(uint)(retValue * precision)` into a local and then assigns the local, so I can assign the expression straight to `args.Value`. `WriteTempPositionTransmitHandler` can also return the call result directly instead of going through `retVal`.

The rule I'm holding to is this: remove a cast only if it converts a value to the type it already has. I'm not going to touch anything that does work. `(float)args.Value / TEMP_POS_PRECISION` and `(float)value2 / TEMP_CORRECT_PRECISION` must keep their float casts, or the division becomes integer division and truncates the position and correction factors. `(float)(index + 1)` and `(float)index + 1` stay because the write helpers take floats. `(uint)(retValue * precision)` is a real float-to-uint conversion. The `(DataField)((int)DataField.X + index)` arithmetic stays as well. `(BaseDeviceArgs)args` in the table insert also stays, since `args` there may be declared more loosely and I haven't confirmed otherwise. I'm deliberately not doing a broader refactor, such as merging the nearly identical slope and intercept handlers. That would mix a behavioural risk into what should be a no-op cleanup.

Edge cases: removing a cast can silently change overload resolution. I need to check that `WriteRegister` and `WriteDoubleParameter` have no overloads that a differently typed argument would now select. I also need to confirm the delegate passed to `DeviceTableEntry` has exactly the `TransmitHandler` signature. For the mask, the result must stay unsigned so the clear of bit 4 behaves as before. The matching cleanups in the other device classes follow the same rules: the null handler argument to the `DDADeviceArgs` constructor, the `(Char)response[0]` conversion, `payload[1] = mag`, and the entry-list equality lambda. The null case needs a compile check that the constructor call is still unambiguous without the typed null. The lambda needs a look at whether `DeviceTableEntry` overloads `==`, because dropping the object casts would then switch from reference equality to that operator. The frequency comparison against `Frequency.FREQ_0_CYCLE` should read clearer than comparing against `0`, assuming the enum member has value zero, which still needs checking.

What else has to change: nothing outside these expressions. No signatures, fields or stored data change, so callers are unaffected. The compiler will catch a cast I remove that was actually needed only where the code no longer type-checks, so a clean build is the first gate.

For tests, I want to pin down that outputs are bit-for-bit unchanged. Writing a temperature slope or intercept should send the same float triple and store the same `uint` under `TEMP_SLP_n` / `TEMP_INT_n`. The position write should send the same float pair. Decoding a numeric frame should store the same scaled integer. The configuration parse should still clear bit 4 of the parsed value. Finally, a zero-frequency table entry should still be removed after it runs.